The settings reader turns each clipboard flag (HDTag, AutoplayTag, LoopTag, FullWindow) into a bool with a redundant "? true : false" around a comparison. That is noise. The aim is simpler, more readable assignments with exactly the same behaviour, in line with similar cleanups elsewhere in the project.

Today each of the four cases parses the "value" attribute with int.Parse, compares it to 1 and wraps the result in a conditional that maps true to true and false to false. The comparison already gives a bool, so the ternary and its parentheses add nothing. Assigning the comparison straight to ClipboardHDTag, ClipboardAutoplayTag, ClipboardLoopTag and ClipboardFullWindow reads better and keeps the existing behaviour: any value that int.Parse reads as 1 (such as "1", "01" or "+1") gives true, any other number gives false.

I am not changing the parsing. A missing or non-numeric attribute still makes int.Parse throw exactly as before, and how that is handled elsewhere is left alone. I am not switching to TryParse or a shared helper, because that would change behaviour and reach past a readability cleanup. A test should pin down that "1" yields true and "0" or "2" yield false for each of the four tags.